The page-3 fragment of the Vernerunde registration flow cannot survive being recreated by Android, for example after a rotation or when the process is restored. Only a position-taking constructor exists, so the system cannot rebuild it. The fragment should come back showing the same category as before.

Today VernerundeRegisterPage3Fragment has only a constructor that takes the position and stores it in a public field. When Android recreates a fragment, it calls the parameterless constructor through reflection. That constructor is missing, so restoring state probably crashes. Even if the fragment could be rebuilt, the field would be lost and the page would not know which entry of VernerundeRegisterActivity.list to show.

I will add an empty constructor for the system to use. The existing constructor will also put the position into an Arguments bundle under "position", because the framework restores arguments for a recreated fragment. OnCreateView then reads the position back from Arguments before inflating. I keep the public field because other code probably reads it; that needs a look. Saving the value in OnSaveInstanceState instead would still leave the missing constructor.

One edge case needs care. If something creates the fragment with the empty constructor and no arguments, Arguments is null and OnCreateView fails, so every caller must keep using the position constructor.

A test should rotate the screen, or recreate the activity, on page 3 and check that the same category and counter appear.